The three share helpers, for performance, news items and predictions, each take a parameter named `imageUri`. What the callers actually pass is a plain filesystem path, and the helpers wrap it in `Java.IO.File` before asking the FileProvider for a content URI. The name suggests callers may pass a URI string such as a content or file URI, which would produce a bogus File and a failed share. I want the parameter names to say that these methods expect a local file path, so callers pass the right thing.

Right now `SharePerformance`, `ShareNewsItem` and `SharePrediction` each take a string called `imageUri`. In every case they first build the share text, then do `new Java.IO.File(imageUri)` and hand that file to `FileProvider.GetUriForFile`, along with an authority built from the package name, or "com.zenvolin.android" as a fallback. So the value is used only as a filesystem path. The real content URI is produced inside the method. Calling the input a URI is misleading. Someone passing a "content://" or "file://" string would get a File that points nowhere, and `GetUriForFile` would probably throw because the path is not under a directory the provider exposes.

The fix is to rename the parameter to `imagePath` in all three methods and update its single use in each body. I could instead accept an actual `Android.Net.Uri`, or parse a URI string back into a path. That would change the contract and the call sites, and it would add conversion logic for a case nobody needs. The helpers already build the URI themselves, so a path is the natural input. The name should simply say so. Behaviour stays the same: the same File is constructed and the same provider call is made.

Because this is only a parameter rename, positional callers need no change. Any caller that uses the named argument `imageUri:` would stop compiling. Those call sites still need a look and would have to switch to `imagePath:`. The comment above the performance share already says the file must sit under a path the provider exposes, which fits the new name. No new test is really needed. If one exists, it should confirm that passing a path under the provider's configured directory yields a content URI with the expected authority.